The event and statutory totals section of the InOut traffic report reads its figures through the report's own `this.ClsCalc` member. The other report sections now read the shared calculation totals directly from the `ClsCalc` type under the `SyreRel` namespace, where `SyreRel.Logic` and `SyreRel.Static_Object` paths are being dropped. This section needs to follow the same access path so that it builds against that layout and reads the same totals as the other sections. The rendered output must not change: the same event names, time and quantity text, and statutory values in the same slots.

This part of the report fills five event slots and five statutory slots from `Sum_All_Clac.TotalAllEvents` and `Sum_All_Clac.TotalAllStatutory`. It reaches both arrays through `this.ClsCalc`, an instance member of the report. First it counts the event rows with a positive code. Then it counts statutory rows, stopping at the first null code and skipping blank ones. Each slot whose index is below the count is filled when its code is non-zero. Events get a name looked up with `InitArrayInOut.table[0,0].Rows.Find`, plus hours:minutes and a "0.##" quantity.

The problem is the access path. The sibling sections are moving off `SyreRel.Logic.ClsCalc`, `using ClsCalc;` and `SyreRel.Static_Object.InitArrayInOut`. They now write `SyreRel.ClsCalc.Sum_All_Clac` or plain `ClsCalc.Sum_All_Clac`, which treats the totals as static state on a type. This section still goes through an instance member. That is out of step with the other sections, and probably breaks once the member stops being the way the totals are exposed. I want every section to read one shared set of totals.

The simplest fix is to drop `this.` and write `ClsCalc.Sum_All_Clac` everywhere in this method. This code lives in `SyreRel.Reports.InOut_Traffic`, so the simple name should resolve upward to `SyreRel.ClsCalc`. I could write the fully qualified `SyreRel.ClsCalc` the way one sibling does. The shorter form matches the other sibling and keeps these long lines readable. One thing still needs a look. If the report class keeps a field or property named `ClsCalc`, the simple name binds to that member before the type. The edit would then compile and change nothing. So I have to confirm that the member goes away, or that it is the same static data.

Nothing else in the method should move. The count loops, the `>0` through `>4` guards, the `fEvent!=0` and null/non-zero checks, and the string building all stay as they are. The existing behaviour also stays. If `Rows.Find` finds no matching row it returns null, and the next line throws. The statutory count still stops at the first null. The event count counts positive codes wherever they sit, but the slots only look at rows 0 through 4 by position. I am not touching any of that here. `InitArrayInOut.table[0,0]` is left unqualified in this method. Other sections drop the `Static_Object` prefix for `SyreRel.InitArrayInOut`, so I need to check that the simple name still resolves here the same way.

Other files have to agree for this to build. Any remaining `SyreRel.Logic.` or `Static_Object.` qualifiers and stale `using ClsCalc;` lines must be updated in step. The `ClsCalc` type itself has to expose `Sum_All_Clac` as static state under `SyreRel`. I should also search for whatever assigned the report's `ClsCalc` member before. If something wrote per-report data into it, that data now has to land in the shared totals, or the report shows stale values.

A test should fill the shared totals with known values, run this section, and compare the field values with what it produced before the edit. Useful cases: an event row of 90 minutes with quantity 1.5 should give "01:30  -  1.5" with the name from the lookup table, a zero code should leave its slot blank, and a statutory array with a null in row 1 should give a count of one. A second test should show that two report sections read the same shared totals object.